When the host program is started by hand, it loads its host and answers on the management pipe. Nothing yet checks that it also brings up its logical host from configuration and rejects a logical host manager profile it cannot use. If Main.config's logicalHostManager section names a status the manager does not know, the host should refuse to start. It should exit with code 1 and print the manager's error naming the bad status, so that a misconfigured deployment fails loudly and not half-started.

HostStartTests today covers the host program started by hand. It deploys the host, runs /index, starts it, queries get-logicalhost over "<host key>.ManagementService", and on shutdown checks for exit code 0 and "Хост выгружен." The class summary says only that the host is loaded. Now the host also builds its logical host (GenericServicesHub, then LogicalHostManagerService) and unloads it on shutdown, so I want the summary to say so. I also want a test that shows a bad logical host configuration actually stops the start.

The simplest way to trigger this is through the configuration the deployed host already reads. After /index, I rewrite Main.config and replace the empty "<logicalHostManager />" element with one that declares a status named 'Exploding'. I give it a full set of attributes (attempts, wait times, timeouts, on* handlers) so that only the name itself is wrong. Then I start the host with /config pointing at LorreNor.Host.exe.config and /noWait, so it doesn't wait for a key. I'd rather go through the real process than call the manager in-process, because the point is the exit code and the console message a user sees. Profiles are probably resolved through the new HostConfigurationDataService as section groups, so the "logicalHost" profile should pick up this section, but that still needs a look.

The test should pin down three things: the process exits within the timeout, the exit code is 1, and the output contains "неверное имя состояния движка (exploding)". The message has the name lowercased, so the manager probably normalises status names. I call WaitForExit a second time, with no timeout, so the redirected output is fully drained before I assert on it. The finally block kills the process if it is still running.